The installer's small helpers (the single-binding loop, the data-path builder and the JSON loader) are written as one-liners and expression bodies, unlike the block style used elsewhere. Rewrite them in the braced, block-bodied style so the file reads consistently and is easier to step through and extend, with no change in behaviour.

At the bottom of the installer, three private helpers are written compactly. Single binds each passed type with Container.Bind(type).AsSingle() inside a brace-less foreach. DataPath is an expression-bodied member that combines AppContext.BaseDirectory, "Data" and the file name. Load<T> is also expression-bodied and deserializes the file's text with the shared Options. Each one works, but the form differs from the braced style the project probably prefers. It also makes it awkward to set a breakpoint on a statement or add a guard later.

I am only changing the form. The foreach gets braces, and the two expression bodies become block bodies with an explicit return. Calls, arguments and return values stay exactly the same. A rename or any added validation would go beyond this cleanup, so I leave both out. Nothing else needs to change, since the signatures are untouched. Existing tests that resolve the bound types and load data files should pass unchanged, and any new test would only confirm that the same bindings and loaded objects come out.